The test that plays the sample maze through to the solved state checks only the player values, the title screen and the empty box list. It does not check the logs. A solve that never gets logged, or that quietly writes an error, would still pass. The test should confirm the solve is recorded in every player log and that the error log stays empty.

Today the test ends after asserting that Player(5) is "130", that TitleScreen is true and that Boxes is empty. Those checks cover what is on screen but not what gets persisted. The game keeps a single-maze player log under the game state's persistent info, another one under the Sample Maze folder, and a general player log plus a general error log under the environment's system files. None of these is checked, so a regression in the logging on challenge completion would go unnoticed.

I'll reuse the existing game.Log helper with the relative paths rather than add new helpers or constants. The other test already reads logs through a PlayerLog name, and I probably don't need that here. For the three player logs I only assert that "Challenge Solved" appears, because timestamps and earlier entries make exact matches fragile. For the error log I assert it equals the empty string, so any exception logged during the run fails the test. That assumes the error log starts empty in a fresh test fixture, which I still need to confirm.